Our test harness hides exceptions that the game logs. When the game catches an exception and reports it through Debug.LogException, the test still passes as long as the expected text shows up. A scenario can therefore break, for example when returning to the mission select after finishing a mission, and nobody notices. A logged exception during any command should make the test fail.

Right now the Game harness redirects Console.Out into a StringWriter so that Do can return what the game printed. It never touches Console.Error. Anything the game writes there goes to the real error stream, probably including what Debug.LogException produces, and the test ignores it. The stale mission buttons after Next went unnoticed because the test started a new Game with unlockedLevel: 3 instead of going through Next. I want to add a second StringWriter for errors, install it next to the output writer in the constructor, and restore the original Console.Error in Dispose, just as Console.Out is restored.

In Do I assert that the errors writer is still empty after running the commands. I chose that over returning the errors alongside the output, because every caller would have to remember to check them. The writer is never cleared, so once an error is logged every later Do fails too. That is acceptable, since the first failure already ends the test. Errors logged by Restart in the constructor are only caught at the first Do. Expanding JobTests to go through Next back to the mission select exercises the new OnEnable path under this assertion.